The method that looks up localized UI text is called from many places in the GUI: dialog titles, button captions, question prompts and checkbox labels. Its current name says nothing about what it does. That makes these call sites hard to read, review and search. It should be renamed to `GetText`, the name callers will use, and every caller should be updated. The returned strings, dialog results and UI behaviour must stay exactly as they are.

In this file, every piece of user-facing text comes from a static method `_x_xxx__xxx_xx_x___x_xx` on `WelreLio.____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x`. Each call gets a key string produced by the local helper `__xx_x_xxxx___x__xxxx_x_`, then an integer that is 0 or 1, then a trailing argument. Here the trailing argument is always `false`. Elsewhere, the same method also takes a `string[]` of format values. In this file the lookups cover three things. The first is the `plainLabel`, `extendedLabel` and `fullLabel` strings. The second is the title, message and button captions for the question dialogs, whose result is compared against another looked-up string. The third is the titles passed to `SelectFolderDialog`.

The problem is only about names. Someone reading these handlers cannot tell that the long call is a text lookup. That makes it hard to see that a dialog's return value is being compared to a localized button caption, and not to some internal token. A plain name makes those comparisons readable and lets me find every lookup with one search.

I am renaming the method itself instead of adding a readable wrapper that forwards to the old name. A wrapper would leave two entry points for the same thing, and new code could pick either one. The method clearly has more than one parameter shape: a `bool` in one form and a `string[]` in another. A wrapper would have to copy each overload exactly, which adds surface area and gains nothing. A straight rename keeps the parameter lists untouched, so overload resolution at each call site stays the same. The rename is also why I leave the key helper `__xx_x_xxxx___x__xxxx_x_`, the encoded literals and the integer arguments exactly as they are. Changing any of them would change which text comes back.

The main risk is the equality checks after `__xxxx_x___x__x___xx_xxx`. The dialog returns whichever caption the user picked, and the code compares that with a fresh lookup. Both sides must keep using identical keys and arguments, or the folder dialog and the checkbox revert to `CheckBoxState.On` will quietly stop firing. Because I only change the method name, both sides still resolve the same way. I also need to keep the calls whose key arguments are empty strings exactly as they are, without "tidying" them, since what they resolve to depends on the helper.

The rename reaches beyond this file. The method definition has to change, along with every other caller. I know of callers in the import window (its `UnscrambleLabel` calls), the startup code that shows the fatal and version messages through `Decode`, and the settings view. That settings view calls a similar lookup, `_x_x_xxx_xx_x_x_x_x_x_x` on `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`, which should get the same `GetText` name for consistency. I still need to check whether anything reaches these methods by reflection or string name, since the compiler would not catch that.

A successful build is the first check, because any missed call site fails to compile. After that, a test should confirm that `GetText` returns the same string as before for a sample of keys, in both the `bool` form and the `string[]` format form. It should also drive one of the question dialogs and confirm that picking the affirmative button still matches the compared caption, so the folder selection and checkbox logic behave as before.